The token factory (071) refers to Identity Agent results and ticket kinds by its own names: SUCCEED, NOT_AUTHENTICATED, TID_NOT_FOUND and CERT_CREDENTIALS. The Identity Agent enums don't define these, so that code doesn't build. Both sets of names should work and mean the same values, and existing callers should keep working unchanged.

The Identity Agent result enum has SUCCESS, SELF_SIGNED and FAILED, with FAILED last. The ticket enum ends in NEW_TICKET and also has TICKET. The token factory uses different names for the same outcomes, so its references don't resolve. Renaming the members would break every existing caller, and a translation layer would be heavier than needed. Adding alias members that share the existing values lets both vocabularies compile. I'm doing the same in the factory's own enums for the login module's names, and in the smart card device codes for the factory's names.

I'll append the aliases after the last member and give each an explicit value, so no existing member's number shifts. Mapping NOT_AUTHENTICATED to SELF_SIGNED and TID_NOT_FOUND to FAILED is a judgement call and probably worth confirming. Aliases have side effects. ToString on a shared value may return either name. Enum.GetValues yields duplicates. A switch that lists both names for one value won't compile. Any code relying on names or iterating values still needs a look. A test should check that each alias equals its target and that the original values are unchanged.